The interface selection control crashes when building its first cell if the "InterfaceCellTemplateSelector" or "CellTemplateTextBlockStyle" resource can't be found, for example when the control is hosted outside its usual resource context. A missing resource should fall back gracefully instead of throwing.

The cell-building code calls FindResource for two lookups: the "InterfaceCellTemplateSelector", whose SelectTemplate picks the first cell's ContentTemplate from the current Item, and the "CellTemplateTextBlockStyle" looked up from the presenter for the TextBlock. FindResource throws ResourceReferenceKeyNotFoundException when a key isn't resolvable, so a host missing those dictionaries brings the whole control down. The surrounding code already expects absence: it casts with "as" and uses selector?.SelectTemplate, so null is plainly the intended fallback. That null handling is dead while FindResource is used, which makes TryFindResource, returning null instead of throwing, the natural fix.

I'm keeping the rest unchanged. A null selector leaves ContentTemplate null, and a null Style leaves the TextBlock on its default style. A test should build the control without those resources and check that no exception is thrown. With the resources present, it should check that an offline-configurable item gets the OfflineConfigurationTemplate.